When a user deletes a row in the outdoor-unit pressure grid and saves, the save fails or the deletion is never written to the database. Saving should remove deleted rows from storage and count them among the saved records, like edits and additions.

The save loop walks every row of dt_ds and first reads DR["ID"]. For a row in the Deleted state, reading the current version throws, because a deleted row has no current values. So deleting a row either breaks the save or never reaches the database. The loop body then branches on Modified (and probably Added) to persist changes, and nothing in it handles deletions.

I read the ID from DataRowVersion.Original when the row is Deleted and from the current version otherwise. Then, for a deleted row, I call AlteVan.OdusPressureHelper.Delete with the ID converted through Utiltity.ConvertInt, increment _count on success, and continue, so the modified/added code never touches a deleted row. I could instead filter deleted rows out with GetChanges or a Select, but that would skip the deletes entirely instead of saving them. I still need to check what ConvertInt returns for a blank ID, such as a row added and then deleted before saving. A test should delete a saved row, save, and confirm that the record is gone and the count includes it.